Opening the gacha panel for a tutorial gacha, or any type past the end of the title table, crashes because the title lookup indexes past the array. It should fall back to a blank title and open normally.

The coroutine waits for the animator, then sets title.text by looking up titles[(int)info.Type] in the common text database. The titles array has four entries, with slot 0 empty, and the doc comment already admits that a Tutorial value indexes past the end. Any such type throws an out-of-range exception partway through the coroutine, so the panel never gets its title and the open SE that follows probably never plays.

I'd rather not add a "Tutorial" key to the array. I don't know whether the text database has a matching entry, and the request is only for the panel to stop crashing. The simplest fix is to clamp the index: use the type's value when it is non-negative and less than titles.Length, and otherwise use 0. Slot 0 passes string.Empty to GetCommonText. Whether that returns an empty string cleanly still needs checking. The comment also needs updating to describe the fallback. A test should open the panel with Tutorial and check that the title is blank with no exception, and also check that Normal, Premium and Box still get their titles.